Database mini-updates that add missing schema objects are sometimes skipped with a "schema file not found" warning, even though the schema file is installed. This happens when the process's current directory is not the install folder. The lookup should find the schema file wherever the engine is installed, so these updates actually run.

Right now AddMissingSchemaObjects builds the schema path by concatenating BaseObj.GetCurrentDirectory() with m_strSCHEMA_FILE_NAME. When the host starts from some other working directory, as a service or scheduled task probably does, that path points to the wrong place. File.Exists then fails, the update logs a warning and returns False. The schema file ships next to the assembly that contains BaseObj. BaseObj reads it from there when it creates a fresh database, so the update step should look in the same place.

I'll derive the directory from GetType(BaseObj).Assembly.Location using Path.GetDirectoryName and join it with Path.Combine. That also avoids depending on whether GetCurrentDirectory returns a trailing separator. I'm not changing GetCurrentDirectory itself, because other callers may depend on it. It's still worth checking whether BaseObj's own schema lookup uses this same resolution. A test should start the process from a different working directory and confirm the mini-update finds the schema. It should also confirm that a truly missing file still logs the warning and returns False.